When the headless simulation run ends on game over or on the congratulations screen, it prints only that outcome. The final score and hi-score go unreported unless a periodic status line happens to land just before. The end-of-run message should carry both figures.

The loop steps frame by frame up to seconds * 60. On some frames it writes a status line with the level text, score, hi-score, health, shield and enemy count. When menu.gameOverMenu or menu.congratsMenu becomes active, it prints either "Game over" or "Congratulations: every level is won" and returns. The score can change between the last status line and that point, so the run's real result is missing from the last thing printed.

I'll keep the existing outcome text and append the score and hi-score to it. I'll use the same "score {menu.score}  hi-score {menu.hiScoreText.text}" wording as the status line so both are easy to read and parse. The ternary must be wrapped in parentheses before the concatenation. Otherwise the + binds to the "Congratulations" branch alone, and the game-over case loses the figures.

I'd rather not call the whole status line again at the end. Health, enemies and the rest matter less there, and the outcome should stay the lead item.

A test should run until the game ends and check that the final line starts with the outcome text, then shows the same score as menu.score. It should cover both the game-over and the congratulations branches.